The form's init and updateDesc post-event handlers set the "called when" stage using a member name, XppPost, that is inconsistent with the other generated classes. Those use their own spellings: XppCalledPost, post, POST, CalledAfter. All call sites should name the post stage the same way, so they build and behave consistently.

In this form, the init and updateDesc wrappers each check their post handler delegate for null. If it is set, they call setCalledWhen with XppEventHandlerCalledWhen.XppPost and then invoke the handler with xppArguments. Other classes name the post stage differently: XppCalledPost, lowercase post, uppercase POST, or CalledAfter. These can't all be the real member name of that enum. The mismatched spellings probably break compilation, and at best they leave the meaning unclear. I'll use the single name Post everywhere rather than pick one of the existing variants or add aliases. It reads plainly and matches the pre/post pairing.

Here I only swap the enum member in the two post branches. The null checks, the argument object and the handler invocation stay as they are. Every other file that sets the post stage needs the same rename, including ones I haven't opened yet, so I should search the project for each old spelling. A test should confirm that a registered post handler for init and updateDesc sees the calledWhen value as Post.